The start-convert button's icons are built from paths with Windows backslashes, so they fail to load wherever backslash is not a directory separator. The name `Convert` is also ambiguous here. The form should load its icons and compile cleanly across platforms.

When the start-convert button is clicked, `picStartconvert_MouseClick` loads `icon_startconvert03.png` and its `_add` variant. It builds each path from `spathicon` plus "frmMaininfo\\...". On a runtime where `/` is the only separator, that backslash becomes part of the file name, and `Image.FromFile` throws. A forward slash works both there and on Windows, so I'm switching the literals to `/`. That is simpler than rewriting every call around `Path.Combine`, and it matches what the sibling handlers get. I'm assuming `spathicon` ends with a separator. I should confirm it doesn't itself contain a hard-coded backslash, and scan this file for any other backslash paths.

The file imports `PDFConvert.bllConvert`, which defines its own `Convert` type. Every unqualified `Convert` therefore clashes with `System.Convert`. This form wants the system conversions, so I'll add an alias to `System.Convert`. That is the opposite of the other form, which aliases the bllConvert type. A test should pin down that the click handler loads both images when paths use `/`.